The test for the default query hours on GwSm.aspx and GwRm.aspx only works if the test harness can move the console's clock. It writes an offset of seconds into a file named by the CONSOLE_CLOCK environment variable, so it fails or makes no sense anywhere that variable or clock hook is missing. I want the test to run against the real clock. It should still check that the query form opens on today's date, ends at 23:59:59, and begins an hour before the request but never before midnight. It should do this for both pages without changing the time of the running console.

The present test loops over GwSm.aspx and GwRm.aspx and calls a helper, PageAt. That helper reads the path in CONSOLE_CLOCK, writes the number of seconds between now and a chosen time today, fetches the page, then writes "+0" back. This ties the test to an environment variable and to a console that reads that file. It also leaves the clock shifted if the reset write itself fails. I want to drop that dependency and look at the page exactly as the real clock produces it.

Without control of the clock, I can't assert a fixed value like "00:00:00" or a "09:15:" prefix. Instead I take DateTime.Now just before and just after admin.Page. I compute the expected BeginTime for each of those two moments with a small pure function, BeginTimeAt, that mirrors the page's rule. If one hour earlier falls on a different day, the result is "00:00:00". Otherwise it is that earlier time formatted "HH:mm:ss". I pull the actual value out of the BeginTime input with a regex and check it lies between the two bounds with Assert.InRange. The values are fixed-width "HH:mm:ss" strings on the same day, so the default string comparison matches time order. The rule never goes backwards as time moves forward: it stays at midnight until 01:00 and then climbs. So the page's value has to fall between the value at "before" and the value at "after".

One edge case remains: the request crossing midnight. Then "after" maps to "00:00:00" while "before" is near 23:00, the range is empty, and the test would fail. The QueryDate check against DateTime.Today could also fail at that moment. That window is tiny and I accept it. Running with the page clock in the past, such as 00:30, is no longer checked on purpose. The mirrored rule stands in for that case.

I'm splitting the loop into an xUnit Theory with InlineData for each path, so a failure names the page. System.IO is no longer needed and System.Text.RegularExpressions is. The QueryDate and EndTime assertions stay the same. Whatever sets CONSOLE_CLOCK in the test setup probably needs a look to see if it is still used anywhere else.